Several names in the level scripts are misspelled or unclear, which makes the code harder to read and search. Examples are the colour array `colrs` on the number-flow and stick-arm components, `StrechTo` on the stick arm, and the `indF0` parameter in the level base. These should be spelled out properly and consistently across every script that uses them. Behaviour and the scene setup must stay exactly the same.

NumFlowScript keeps a public `colrs` array with one colour per button. The link-drawing, the pivot-line creation and the flow sprite all index it by `colorInd` to tint the LineRenderer ends and the SpriteRenderer. StickArm has a field with the same misspelling, and its `StrechTo` method and the `indF0` parameters in LevelBase have the same readability problem. I am going to rename the field to `colors` everywhere. Making a serialized field into a property, or adding an alias, would only spread things out more. Because it is a public field, Unity serializes it under its name. The scene builder assigns the arrays in code, both the three-entry array for the flow script and the four-entry array for the arm, so those assignments have to change together with the fields. Any values saved on prefabs or scenes under the old name would probably be lost and still need a look.

Every reader has to change in the same step: NumFlowScript, StickArm's SetMainColor and SetSubColor, and its comment about needing at least four entries. Callers of `StretchTo` and overrides of the `btnInd`-named virtuals still need checking, though renaming a parameter does not break overrides. A test only needs to pin down that the code compiles and that links, flows and arms show the same colours for each button index as before.